The schedule form's Validate() method is hard to read. Its local flag is named as if it meant "an error happened", but it holds true when the input is acceptable. It is returned as the method's result and decides whether the warning message box appears. The comment beside it has to explain the inverted meaning. I want the name to say what the value means, with no change in behaviour, so future edits to the validation rules don't flip a condition by mistake.

Validate() starts a local bool named bError at true, with the comment "true => no error". Each failed check sets it to false and fills strErrorText. That covers a stop date earlier than the start picker value, a stop date before DateTime.Now, a weekly schedule that FindBeginAndEnd cannot place between now and StopSchedule, and an empty numbered-weeks schedule. The grid check runs only while the flag is still true. At the end, a false flag shows the MessageBox warning, and the flag is returned as the result. The logic is right, but the name says the opposite of the value. "if (bError)" actually means "nothing failed so far", and "if (!bError)" means "something failed". That reads backwards and invites someone to "fix" a condition that is already correct.

The fix is a rename to bValid at every use. I keep the initial value, every assignment and every condition exactly as they are. I could invert the flag so it really means "error" and negate the return, but that touches every branch and risks a behaviour change for no gain. Callers already treat a true return as "valid", so naming the flag for that meaning is the smallest honest change. The existing comment then simply agrees with the name.

Nothing outside the method needs to change, since the flag is local and the signature stays the same. A test should confirm that each failing case still returns false and shows its own message, and that a fully valid schedule returns true with no warning.